The scene that the console start builds in code has only the player, the hand, the HUD, the menu and the four items. There are no residents, so the heart of the game cannot be played or tested from lines of input: old people arriving, walking to their spot, asking for an item, wanting to talk or wanting to die, and moving reputation. The build should bring residents in over time, the same way the game does. The printed screen should list each resident, where it is and what it is asking for, with how much time it has left.

Right now `Game.Build` wires up the camera, the hand and its `Animator` with `Schifo`, the GUI with `Reputation`, the `Inventario`, the start menu and credits, the four items placed at eye height around the player, and an ambient `PlayRandomAudio`. `Screen` prints the time, reputation, slots, hand, outlined objects and audio sources. Nothing in the scene is a `Vecchio`, a `Spawn` or a `Richiesta`, so none of that code ever runs under the harness. The scene has to hold those objects, in the same arrangement the game's scene would.

I'll add a "Richieste" parent with ten `Richiesta` children. The first eight cure the item `i % 4`, which is two requests per item. The ninth sets `Parla`, and the tenth sets `voglioMorire`. Each one gets a sprite named after it and a `tempo` of 20. I'll also add a "SpawnTarget" at z 6 with a trigger `SphereCollider` of radius 1 and a `Trigger`, and a "Spawner" at z 12 with `delaySpawn` between 4 and 8. The spawner gets the existing `reputation` and two resident prefabs, Vecchio and Vecchia. Those prefabs sit under an inactive "Prefabs" object, so they don't run their own frame loop; only the copies the spawner makes come alive. Each resident gets the "Vecchio" tag, an `AudioSource`, a `NavMeshAgent`, a kinematic `Rigidbody`, a sphere collider, a disabled `Outline` and `PuliziaKontatti`, a speech bubble on a child canvas with `Fumetto` and `Tempo` images, and its clip sets. The ambient clips and the resident clips all follow the same "name N" pattern, so a small `Clips` helper replaces the inline `Enumerable.Range` call. It would be simpler to spawn residents directly from the test. But going through `Spawn` and the inactive prefabs exercises the real instantiation path, and that is what I want covered.

The hand also needs its animation event. Attacking should call back into the hand, so the hand's animator gets an `events["Attacca"] = "UpdateMano"` entry, probably the way the engine layer delivers animation events. The explicit `Schifo.inv = inventory` assignment goes away. `Schifo` probably reaches the inventory another way now, and that still needs a look before I drop it.

`Screen` gains one line per `Vecchio`. Each line gives its name, its position, and whether it is still heading to SpawnTarget or wandering. When `GetCurrenteRequest()` returns something, the line adds the bubble sprite's name and, only while `Tempo` is enabled, its `fillAmount` to two decimals. That conditional matters: a talk or death request might not show a timer, and a resident without a request must not touch `Fumetto.sprite`. While I'm in this file, I'll fold the menu's Play/Credits dispatch into one guarded call and shorten the parse error to "? " plus the message.

Some things have to change alongside this. In the menu test, the credits-escape case no longer plays and then quits inside `Step`. The quit-after-Play path moves into the `Main`-driven test, which now feeds Credits, Escape, Play, Escape and a plain one-frame line, and counts five screens before "The game quits." The reputation and inventory tests lose the assertions that no longer hold once residents exist.

The new resident tests should lower reputation decay so it stays out of the way, then wait for the spawner to bring the next `Vecchio`. Optionally they should freeze it by disabling the spawner and its `NavMeshAgent`, then wait until it holds a request. They should pin down a few things: a spawned resident starts out heading to SpawnTarget, a request appears in its bubble with a falling timer, curing it with the right item changes reputation as expected, and the screen line reads correctly both with and without a request.